Two multi-selection list view items are treated as equal whenever their hash codes match. Unrelated items whose Id or instrument data happen to hash alike are wrongly merged or deduplicated in the selection. Equality should reflect the actual identifying key, not only the hash.

Right now Equals in MultiSelectionListViewItem casts the other object and compares GetHashCode values. If they match, it returns true. The hash is cached and comes from Id, or from InstrumentPersistData when there is no Id. So equality is only as strong as the hash. Two distinct strings or persist-data objects that collide are reported equal. That breaks dictionaries, sets and any selection logic that relies on Equals, which probably includes deduplication.

I keep the hash check as a fast rejection and then compare the key itself. If either item has a non-empty Id, I compare the Ids ordinally. An item with an Id therefore never equals one without. Otherwise I fall back to object Equals on InstrumentPersistData, which handles nulls and defers to that type's own Equals. That type's equality probably still needs a look. Tests should cover colliding-hash items with different Ids, matching Ids, one side missing an Id, and both Ids empty with equal or different persist data.